In PlayerSelectScreen, the loops that build the gamepad button and axis name strings put each string from the builder into a local variable that is used only once, on the very next line. This makes the code longer with no gain. Tidy these spots without changing how the labels are produced or stored.

In both loops, the StringBuilder `sb` is filled with the gamepad and button (or axis and pad) pieces. Its result is then put into a local `s`, which is passed straight to `gamepadButtonStrings.Add` or `gamepadAxisStrings.Add` and never used again. The local adds nothing: `sb.ToString()` is still called once per entry, so allocation count and resulting strings are identical. Passing `sb.ToString()` directly to `Add` is the smallest fix. It leaves the parallel lists `gamepadButtonPads`/`gamepadButtonKeys` and `gamepadAxisPads`/`gamepadAxisAxis` being appended in the same order, so indices across the lists stay aligned.

I'm not restructuring the builder usage (e.g. reusing or clearing it differently) since that's outside this cleanup. No other code depends on `s`, as it is loop-scoped. A test would only need to confirm the string lists still contain the same entries in the same order, matching their sibling pad/key/axis lists.